The charge-calculation code carries several explicit casts that do nothing: the values already have the target type, so the casts only add noise and trigger redundant-cast warnings. I'd like these cleaned up so the billing arithmetic is easier to read. Charged units, leftover minutes and manual-discount amounts must stay exactly as they are today, because any drift changes what customers pay.

Three spots stand out. The unit count takes Math.Ceiling of p_minute divided by a (double)-cast TimeMinuteUnit. The remainder oM wraps minutes % detail.TimeMinutes in an (int) cast, although both operands are already integers. The manual-discount line casts orderTime.ManualDiscount to decimal before dividing by 100m, although the same value is assigned straight to item.Discount, so it is probably decimal already. In the remainder and discount cases the cast is clearly a no-op, and dropping it leaves the result type and value unchanged. I leave the (double) cast in the iD computation alone. There, minutes and TimeMinutes are both integers, and the cast is what makes the division fractional before Math.Floor.

The unit-count line is the risky one. Removing the cast is only harmless if p_minute is already a floating-point type, which is probably the case, but I need to confirm its declaration first. If it were an int, the division would become integer division. Ceiling would then round down instead of up, for example 70 billable minutes on a 30-minute unit would give 2 units instead of 3. A test should pin that case down, along with the zero and negative unit counts the comment describes. It should also cover the remainder and a manual discount on a non-round amount, so that ToFixed(2) output is checked to be unchanged.